When a resource's kind is not known up front, flows are read as null, so callers lose them and only nodes, devices, senders, receivers and sources come back. Flows should be read as flow records like every other recognised kind.

NmosResourceConverter picks a record type from which required properties a resource has. Anything with "source_id" but no "hostname", "api", "node_id" or "flow_id" is a flow, but that branch yields null on purpose, because flows come in several formats and had no single record. The fix is to return typeof(NmosFlow) there, and I need to confirm that NmosFlow covers every flow format, since no other file changes. The order of checks stays as it is: "flow_id" before "source_id" keeps senders as senders, and "source_id" before "device_id" keeps flows, which also have "device_id", from being read as NmosSource. The summary comment has to lose the line about flows.

I'm also dropping the early return for non-objects. TryGetProperty throws on a non-object, so such input will now raise an exception instead of coming back as null. I'll check whether callers ever pass one. Tests should pin down that a flow reads as NmosFlow, that senders and sources are unchanged, and that an unrecognised object is still null.